The coefficient fields in the sensor configuration screen have two problems. First, every user can edit the A, B, C and D coefficients, but only engineers should be able to change them. Other users should still see the values but not be able to edit them. Second, on a LaserPT0300 an edit can go to the wrong coefficient set. The screen may show the calibration set while an edit writes a Brix coefficient, or the reverse. An edit must always write to the set that is on screen, so calibrations are not silently corrupted.

The configuration reader fills a to d according to the sensor's CustomConfigs. One earlier case shows the Brix coefficients. The LaserPT0300 case picks a set. The default case shows calibration A, B, C and the SSD. In all three, btnA to btnD are enabled unconditionally. Each TextChanged handler then builds a SensorWriteData record, and the ParamType depends on the sensor type. Nothing checks ClassGlobal.CurrentUser, so any logged-in user can write coefficients to the sensor.

The LaserPT0300 mismatch comes from two different tests. The reader shows the calibration set if any of CalibrationCoefficientA, B, C or CalibrationSSD is nonzero. Failing that, it shows the Brix set if any Brix coefficient is nonzero, and otherwise it shows calibration. Each handler decides separately, by testing only its own stored Brix value, such as BrixCoeffB being nonzero. Suppose the calibration set is shown and BrixCoeffA happens to be nonzero: editing A then writes Brix_Coeff_A. Suppose the Brix set is shown but BrixCoeffC is zero: editing C writes Calibration_Coefficient_C. The existing comment even admits the handler tests "only the matching stored Brix value, not the whole set tested here."

I could copy the full four-way test into each of the four handlers. But that duplicates the logic, and it can still drift from the displayed values if the stored sensor data changes between display and edit. Instead I will record the decision at the moment it is made. A form field, laserBrixShown, is set in each of the three branches of the LaserPT0300 selection, and the handlers read it. This ties the write target directly to what the user is looking at. The field is read only inside the LaserPT0300 handler cases, and it is assigned every time that reader case runs. So a stale value left over from another sensor type cannot leak in, and the default of false only matters before any LaserPT0300 has been shown.

For access control I will pass ClassGlobal.CurrentUser == ClassGlobal.AccessLevel.Engineer as the enable state, in place of true, in all three reader cases. That keeps the existing ChangeControlEnable path and leaves the mode controls alone. The earlier case's comment says the buttons are enabled before the text is set so the handlers parse new values into a to d while readingconfig blocks writes. I need to confirm that disabling the buttons for non-engineers does not stop the values from being displayed or parsed correctly. If the handlers or ChangeControlEnable depend on the Enabled state, a non-engineer view could behave differently, and the comment should say it applies to engineers.

The reader appears to run off the UI thread, since it uses Invoke. The flag is set before the text is assigned at the end of the try block, so the handlers should see the new value. Still, the write runs on a started thread and the flag is read in the handler, so the ordering is worth a quick look. I should also check what happens if the user logs in or out while the form is open. The enable state is only refreshed when the configuration is reread, so a re-read on access-level change may be needed elsewhere.

Tests should pin down four LaserPT0300 cases. With a nonzero calibration coefficient and a nonzero BrixCoeffA, editing A writes Calibration_Coefficient_A. With only Brix coefficients nonzero but BrixCoeffC zero, editing C writes Brix_Coeff_C. With everything zero, edits write calibration parameters, and editing D writes Calibration_SSD. For each sensor family, the coefficient buttons should be enabled for an engineer and disabled for any other access level.